When the processor cannot set up its IPC connection to the WTRChannel host, the failure is silently swallowed. The code then carries on and fails later with an unrelated-looking error while reading profile settings. Setup failures should surface through the surrounding error handling with the real cause, so problems connecting to the host are diagnosable instead of hidden.

Right now the channel setup sits inside an inner try with an empty catch, nested within the outer try. That setup creates an IpcClientChannel, registers it with ChannelServices, and obtains remote references for IPCData, IPCFileInfoList and IPCProfile through Activator.GetObject. If any of those steps throws, the exception is discarded. Execution falls through to Profile.Instance.ExtendedSettings = this._ipcProfile.ExtendedSettings. By then _ipcProfile may still be null, or the proxy may be unusable, so the error we eventually see is a null reference or a remoting failure at the wrong spot, and the original exception is lost.

I'll remove the inner try/catch and let the setup statements run directly in the outer try. Whatever the outer handler does then also applies to setup failures, with the real exception. I still need to confirm that the outer catch logs or reports properly. Catching and rethrowing, or adding a null check on _ipcProfile, would be more code and would still split the handling in two places. GetObject usually doesn't contact the server, so an unreachable host will probably still first fail at the ExtendedSettings access, which now also goes to the outer handler. A test should make channel registration fail, for example by registering twice, and check that the outer handler receives that exception rather than a later NullReferenceException.